Launching the game in the headless host does not reliably end on a working main menu. After a short wait, the loading overlay should be closed, the MainMenu should be showing with its labels, and the configured settings should be live: the player's start speed should be 12 and the bonus meter maximum 20. Today a scripted launch cannot depend on any of this.

Right now `SceneKit.Obj` creates every parentless object inactive and adds it to a static `roots` list. Nothing runs until the scene script calls `Activate`, which turns the roots on in the order they were made. `Prefab` gets its template from `Engine.CreatePrefab(name)`. This scheme has two weak points. The static list lives for the whole process, so roots left over from one host start can leak into the next. And while objects are inactive, other setup code probably cannot find them. I'd rather let objects exist normally as soon as they are built, and drop `roots` and `Activate` entirely. Since `AddFor` fills in components right after creation, I need to check that Awake does not rely on values that are only assigned later.

For prefabs, I'll wrap a plain `new GameObject(name)` with `Engine.MakePrefab`, so prefabs and scene objects are built the same way and prefabs stay dormant until they are instantiated. Every call to `Activate` in the scene builders has to go, including those in `GameScene` and `LoadingScene`. The scene builders also still need other gaps filled, such as the coin prefabs. The test should start a fresh host with its own prefs file, wait, and then assert that the overlay is closed, MainMenu is showing, and the speed and meter values have been applied.